The generated serializer code for the PBMessage types, such as `get_role_info_response` and the team hall requests, does not match the protobuf library the project builds against. Every varint field header passes `WireType.Varint`, but the library's `WireType` enum probably has no member by that name. As a result, the `MProtoBufSerializer` partial class cannot build, and no message can be serialized. The serializers should compile against the library as it stands and keep producing the same bytes on the wire, so the server still reads them exactly as before.

Each write method in `MProtoBufSerializer` follows the same pattern for integer fields: it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. In `get_role_info_response`, fields 1 to 4 (guid, level, exp, vipLevel) are written every time. Most later scalars, from `today_online_time` to `boss_buy_times`, are written only when non-zero. Repeated int lists such as `closed_page`, `has_got_online_reward`, `guides` and `mission_id` write one header per element. All of these go through the same `WireType.Varint` reference, so the problem is one wrong identifier used throughout, not anything in the encoding logic.

The cause is most likely that the `WireType` enum this project uses names the varint wire type `Variant`. A call naming `WireType.Varint` then refers to a member that does not exist, and the whole partial class fails to build. I still need to confirm this against the library's enum definition. I also need to confirm that `Variant` has the value 0, the protobuf varint wire type. The comments depend on that value: header 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3 are all `(field << 3) | 0`.

The fix is to use `WireType.Variant` at every call site, in this file and in the sibling serializer files that share the partial class. Those include the team hall requests, the guild info writer and `Add_skills_response`, plus any others that use the same pattern. I could instead add a `Varint` member to the library's enum, or wrap the calls in a helper. Both change code this project does not own, or add a layer that serves no purpose. C# also has no alias for a single enum member, so the simplest correct choice is to match the name the library exposes. The change only renames the identifier: which fields are written unconditionally, the `!= 0` guards, the choice of `WriteInt32` or `WriteInt64`, and the `AppendExtensionData` call at the end all stay the same.

On edge cases, the wire format must not shift at all. `WriteInt64` on a varint header still encodes a negative guid or `guild_id` as ten bytes. A negative `Int32` is still sign-extended to ten bytes. Zero-valued fields 1 to 4 still appear on the wire, while the optional counters are still left out when zero. Repeated ints stay unpacked, with one header (one byte for field 12, two for fields 16 and up) plus the varint per element, so three small values in `closed_page` still take 6 bytes. The null-versus-empty list behaviour also stays the same.

Beyond the files I am editing, I need to search the project for any remaining `WireType.Varint` so that no serializer is left half-converted. The reader side probably does not name the wire type this way, but it is worth checking. Other wire types used for nested messages and strings are not part of this change.

A test should serialize a `get_role_info_response` with a guid of 300 and check that it starts with 08 AC 02. It should also check that zero level, exp and vipLevel still appear as 10 00, 18 00 and 20 00, that a zero `today_online_time` adds no bytes, and that a `closed_page` of three small values produces six bytes under field 12. A round trip through the matching reader should return equal values, including a negative guid. A similar byte check on a team hall request id (5 becomes 08 05) would cover the sibling files.